The choice editor and the choice player disagree on what the option types are called. The editor toggles between "Continue" and "NewLink", while the player checks for "NewStory". Both screens should work from one shared set of choice option types, with clear names for continuing the story, ending it, and starting a new one, so they agree on what an option does.

Right now `ChoiceItemEdit` treats `ChoiceOptionType.Continue` as the continue case. Its "continue" click handler flips between `Continue` and `NewLink`, and `UiActivated` resets to `Continue`. `ChoiceOptionItem`, though, only navigates when `Data.Type` is `NewStory`. The two sides name the branch case differently, so an option the editor marks as a new branch will probably not be recognised by the player. The fix is one shared `ChoiceOptionType` in the StoryParts namespace, with `ContinueStory`, `EndStory` and `StartNewStory`, used everywhere. I prefer this to aliasing the old names onto each other, because aliases would leave two spellings for one meaning. Whether this file needs a new `using` for that namespace still needs a look.

The editor's toggle stays a two-way switch. `BindSelectedType` shows the continue text and image only for `ContinueStory`. The handler sends `ContinueStory` to `StartNewStory`, and any other type, `EndStory` included, to `ContinueStory`, which is what its comment says. Tests should pin these down: the toggle goes both ways, a reset gives `ContinueStory`, `EndStory` toggles to `ContinueStory`, and only `StartNewStory` options with a positive `NewStoryId` navigate in the player.